Localization only works in the editor. Built players cannot find the localization file because it is read from a path built on Application.dataPath, and that folder does not exist in packaged builds. Language detection also misses regional cultures such as "English (United States)", so they silently fall back to English. Localization should load in builds and pick the language from regional cultures too.

At the moment the loader joins LocalizationFilename and LocalizationFileExt, combines that with LocalizationDir ("Assets/Resources/Localization") and then with Application.dataPath, and opens the result with a FileStream. In a player build the Assets folder is not on disk. Anything under Resources is packed into the build, so the raw file path breaks. The file already lives under Resources, so the natural fix is Resources.Load. That takes a path relative to Resources and without an extension. I get it by cutting the "Assets/Resources/" prefix off LocalizationDir and adding "/" plus LocalizationFilename, leaving LocalizationFileExt out. I then wrap the TextAsset's bytes in a MemoryStream so that the StreamReader and AnalyzeLocalizationFile stay unchanged. The doc comment on LocalizationDir needs updating because the path is no longer relative to Application.dataPath. If Resources.Load returns null, asset.bytes throws; that lands in the existing try block, and I still need to check how its catch reports it. The file must also be imported as a TextAsset, so its extension has to be one Unity treats as text.

For detection, the code compares CultureInfo.EnglishName with "english". That only matches neutral cultures. I switch to the parent culture when the current one is not neutral, so "en-US" resolves to "English". A test should load the file in a build and cover both neutral and regional cultures.